In the ZWCAD startup code, the variable holding the ZWCAD application COM object is named `preferences`, but it is the whole application object, not its preferences. This makes `preferences.Preferences.Files.SupportPath` confusing to read. The name should describe what the variable actually holds, with no change in behaviour.

During initialization the code casts `Application.ZcadApplication` to `ZWCAD.IZcadApplication` and keeps it in a local called `preferences`. It then reads `preferences.Preferences.Files.SupportPath` into `_supportPath`. The value is the application object, and `Preferences` is one of its properties. So the name mixes up the container with what it contains, and the doubled `preferences.Preferences` reads like a mistake. I'm renaming the local to `zcadApp` so the chain reads naturally: app, then preferences, then files, then support path.

I considered holding `Preferences` directly in a local instead. That would change the type of the local, and it gains nothing over a plain rename. The `as` cast can still yield null, which the code does not guard against. I'm leaving that as it is, because this task is only about naming. The variable is local, so no other code should depend on the old name. The version and build strings and the settings path logic stay as they are. No new test is needed beyond checking that `_supportPath` still holds the support path at startup.